When documentation is generated across several source files, the update step currently passes every collected insert, from all files, to the writer in a single call. Each source file should instead be rewritten using only its own inserts, so documentation lands in the correct file and is not scrambled.

Right now the code gathers every pending insert into one codeInserts collection, keyed by an int and holding either a CodeClass or a CodeProperty. It then calls InsertDocumentation once with all of it. InsertDocumentation probably works on one file's text at a time. If that holds, keys from different files get mixed together, and inserts can be applied to the wrong file or in the wrong order. I'll split the collection by the file that owns each insert. The owning ProjectItem comes from CodeClass when it is non-null, otherwise from CodeProperty. Its get_FileNames(1) path is the grouping key. For each group I rebuild a SortedDictionary so ordering by key is kept within the file, then call InsertDocumentation for that group.

An insert with both CodeClass and CodeProperty null would throw, so I should check that this never happens. The same grouping goes into the sibling add-in. There, releasing COM objects has to skip classes still referenced by the inserts. A test should cover inserts in two files and confirm each file gets only its own.